A snowball with screen shake turned on keeps shaking the camera on every frame while it rests on the ground, not just when it lands. The shake should fire once on landing, the same way the thud sound plays only once, so a resting ball stops jittering the view.

The contact handling runs from OnCollisionStay, so for as long as the snowball touches ground the block repeats. Inside it, whenever ShakeScreen is above zero, iTween.ShakePosition fires on the player camera. That means a new shake each frame of rest. The thud sound already has a guard in hitGroundSoundDone, but that flag is only set inside the ThudSound null check. A ball with no thud sound would never mark itself as landed.

I'll gate the shake on the same flag and set hitGroundSoundDone after both checks, regardless of whether ThudSound exists. Then one landing flag covers both effects. This is simpler than adding a second flag, and it fixes the case where a snowball has no sound. The name is a bit off now, but what it means, "has landed", fits. The voxel effect stays per contact. A test should set ShakeScreen on a snowball, step many frames, and collect the distinct iTween components on the camera. It should assert at least one shake and no more than one per snowball.